Several social and inbox UI scripts use misleading or misspelled local names, and they are getting hard to read. In the inbox popup, the row being built is called "newLife" even when it is an invite, a world-unlock request or a ball request. A helper is spelled "Lmbda". Elsewhere there are names like "friendNumber" for a whole high-score row, "inboxRequetsAmount", "callbak", "isMessinagerAppReady" and "localehandler". Please clean up these names so each one says what it holds and is spelled correctly. Runtime behaviour must not change.

In the inbox popup's list-building code, one local holds the new row. It is typed as InboxOutboxItem and instantiated from one of four prefabs: ItemPrefabInvite, ItemPrefabWorldUnlock, ItemPrefabBalls, or ItemPrefabLife as the fallback. The variable is called newLife, but in three of the four branches the row has nothing to do with lives. Someone reading the PlayerFriends selection rule, or the FriendName formatting for invites, trips over a name that suggests a life gift. I'll rename it to newMessage. That fits the MessagesList it gets added to, and it fits the InboxOutboxItem type. Every use is inside that one block: FriendId, FriendName, WindowGameObject, parenting to ListTransform, the GetProfilePictureTexture call, position and scale, Selected, and the MessagesList.Add. So the rename stays local.

CreateLmbdaAccept is a misspelling of "Lambda". It is private, so any call sites must be in the same class. They probably sit in the accept-all path that chains item.Request.Accept calls. I still need to look at each call and update it, or the class won't compile. The method body stays as it is. It still returns a closure that calls item.Request.Accept("inbox", prevAction).

The same kind of cleanup applies in the files that belong with this work. In HighScoreView, friendNumber holds a whole HighScoreFriend row, not a number, so friendRow is the honest name. That includes the foreach in ClearHighScores. In SocialRequestsManager, the inboxRequetsAmount field becomes inboxRequestsAmount, and the callbak parameter of FetchPendingRequests becomes callback. In FacebookInviteHelper, isMessinagerAppReady becomes isMessengerAppReady. In CanvasNativeNotificationController, localehandler is just a local copy of _completeClbk taken before Close() clears it, so handler is enough. The existing comments about rank counting, image loading and copying before Close stay accurate, because none of the logic moves.

I considered also renaming public surface: GetPendingInboxRequetsAmount, and _completeClbk. That would ripple into callers outside these files. I'll keep this pass to locals, private members and private methods, and leave those names as they are for now. The one public-facing detail is the FetchPendingRequests parameter name. It changes no call that passes the argument by position. C# named arguments do bind to it, though, so I should search for any caller that writes callbak: and update it.

Edge cases here are only about scope. Inside the list builder, the string locals named name are declared in separate branches, and the new name must not collide with them or with any field. newMessage and friendRow look free, but I'll confirm each one compiles without shadowing a member. Unity serialises fields by name, so a rename of a serialized field would drop inspector values. inboxRequetsAmount is a private field with no serialisation attribute in view, so it is probably not serialised. I'll confirm that before renaming it. The others are locals or parameters, so serialisation doesn't apply.

Since nothing should behave differently, tests should pin down the existing behaviour. Under PlayerFriends, only non-invitable friends start selected. The high-score list gives a row with score "0" an empty rank, but that row still counts for later positions. The stored "inbox_items" value equals the count of requests with ShowInInbox, and it is rewritten with the previous count on a parse error. Accepting multiple inbox items still chains each Accept. The confirm and close handlers still invoke the saved callback with true and false. A clean build of the whole project is the main check that no reference was missed.